The progress form used during Sync Now carries some needless clutter. Its constructor copies the progress bar and the keynote label into local variables and then mostly ignores them. The SetButtonState parameter has the vague name "stat". The cancel button's click handler is named with a leftover "_1" suffix. The logo image assignment has a redundant cast. None of this changes behaviour, but it makes the form harder to read and maintain. This is one piece of a wider tidy-up of the Sync Now code. The form should read cleanly and behave exactly as it does today.

In the constructor, the "UpdateKeynote" branch assigns `pb = progressBar` and `label = UpdateKeynoteLB`. It then sets Minimum, Maximum and Value through `pb`, and sets the label text directly on `UpdateKeynoteLB`. The `label` local is never read, and `pb` is only an alias for the field. Both are declared null outside the branch, which suggests they were meant to be used after the if, but nothing after it touches them. I'll drop both locals and write to `progressBar` directly. The order of the Minimum, Maximum and Value assignments stays as it is. Setting Minimum before Maximum, and Value last, still avoids an out-of-range Value. For steps other than "UpdateKeynote", the bar stays at its designer defaults and `_format` stays null, just as before.

SetButtonState's `stat` parameter reads like "status" or "static". The body assigns it straight to `Enabled`, so I'll rename it to `enabled`. The parameter is internal and positional, so callers passing a bool don't change. It's worth checking that no caller uses a named argument `stat:`.

`BtCancel_Click_1` becomes `BtCancel_Click`. The only wiring I know of is the `BtCancel.Click +=` line in the designer section of this same file, which I'll update alongside. Before renaming I need to confirm no other `BtCancel_Click` already exists in the partial class, or the build breaks. The handler's behaviour doesn't change: it shows the Yes/No message box, and the DialogResult.Cancel semantics described in its doc comment stay as they are.

`Properties.Resources.DraveRio_logo_300x90` is probably already typed as an Image by the resource generator, so the `(Image)` cast is redundant. That's worth confirming against the generated resources before I remove it. This pairs with the command-side cleanup that removes unused locals and fixes the `stepcurent` spelling.

There's no logic to test. What matters is that the "UpdateKeynote" form opens with the right caption, label text ("Keynote 0"-style when a format is given), and bar range. The other thing to confirm is that Cancel still prompts and the Cancel/Update enabling still toggles.